In the Prismoji emoji binding, the public `IEmojiCategory` interface (category icon and emoji list) is declared in the same source as its internal invoker class. We want the interface declared in exactly one place, apart from the invoker. Its public shape must not change: the icon property, `GetEmojis()`, the Java registration and the documentation comments. Code that uses emoji categories should keep working exactly as before.

Right now this file declares `IEmojiCategory` as a partial interface registered to `com/lanvavia/prismoji/emoji/EmojiCategory`. It has an `Icon` getter bound to `getIcon` and a `GetEmojis()` method bound to `getEmojis`. The same file also holds `IEmojiCategoryInvoker`, which implements that interface. Because the interface is partial, other declarations of it can exist. If the same members are declared twice, the build would probably report duplicate members. Either way, keeping the public contract next to the internal invoker makes it harder to find and maintain.

I plan to remove the interface from this file and leave the invoker as it is. The other option would be to keep the interface here and drop any copy elsewhere, but the interface belongs on its own, separate from the invoker. Before removing it, I need to confirm that another declaration exists with the same `Register` attribute, the `getIcon` and `getEmojis` signatures, the `GetGetIconHandler` and `GetGetEmojisHandler` connectors, and the doc comments. Without that, the invoker would no longer compile. The build is the main check. A small test that gets an emoji category from Java and reads `Icon` and `GetEmojis()` through the invoker would confirm the binding still resolves.